When one map data object is assigned from another, the copy is incomplete. In every element-wise list copy the first entry is never updated, so attach guardians, enemies, regions, stages and raid bosses at position zero keep their old values. In addition, an id already cached by GetId is not refreshed after Assign changes the fields it is derived from, and an enemy list that was already sorted is not re-sorted after being reassigned. Lookups then use stale ids or a wrong sort order. Assign should make the target reflect the source fully and consistently.

Right now Assign in these map classes does two kinds of work. Where the target list is null, it takes the source list reference. Otherwise it walks up to the smaller of the two counts and copies or assigns element by element. Every one of those loops starts at i = 1. That covers AttachGuardian, EnemyList, RegionList, StageList and BossList. So the entry at index 0 is never touched. This is an off-by-one error and not a deliberate skip. Nothing in the surrounding comments explains leaving the first slot alone, and the comment about surplus and missing entries only talks about count mismatches. I'm starting all five loops at 0.

The second problem is cached derived state. The guardian class computes _id lazily in GetId from eType and Index. Its doc comment says the cache is never cleared, so after Assign rewrites eType and Index the id still describes the old values. RaidBoss has the same issue with cType, and its comment says outright that the cached _id is not refreshed. Enemies keeps _isSorted so that EnemyList is sorted once for binary search. Assign can replace the list reference, or re-key entries through the per-element Assign, either of which can break that order while the flag still claims the list is sorted.

I could recompute the id eagerly inside Assign, or sort EnemyList right there. I'd rather just invalidate. Setting _id back to -1 and _isSorted to false lets the existing lazy paths handle it on next use. That avoids doing work nobody may need and keeps one code path for computing each value. I'm assuming -1 is the "not computed" sentinel that GetId checks. That still needs a quick look to confirm before relying on it. I'll also rewrite the doc comments so they say Assign clears these caches instead of saying they are never reset.

Edge cases: when the target list is null, the source reference is shared. Resetting _isSorted there is harmless, because a later sort just redoes work. The invalidation is placed after eType, Index and cType are copied, and before the list handling. Count mismatches behave as before: surplus local entries stay and extra source entries are not appended. That is outside this fix. Index 0 now goes through the same Assign as every other element, including the nested Enemies inside regions and stages. Each of those recursively resets its own caches.

Tests should assign a source whose first element differs from the target's and check that index 0 now matches, for each of the five lists. Another test should call GetId on a guardian and on a RaidBoss, assign them new eType/Index or cType, and check that GetId returns the new value. A third should force an Enemies instance to sort, assign entries in a different key order, and confirm the binary-search lookup still finds them.